Character import mishandles two columns. A character's tags come out empty when the tag group name in the row differs in case from the tag sheet. Starting skills from the evolution sheet replace any the character already has rather than adding to them. Both should import correctly.

Right now the tags branch looks up tagGroups with the raw cell text. The comment there says ParseTags lowercases its keys, so any group name written with capitals misses the lookup and the character gets no tags. The fix is to lowercase the name before the lookup, the same way the keys were stored. I'll read the string through child.Value.Value, which is probably the underlying string of the token. Tags are still set only when the row has a tags column.

For starting skills, assigning charData.StartingSkills from evoStartingSkills.Get(curveName) throws away whatever the list already holds. It also probably hands every character on that curve the same list instance, so a later change to one character would show up in the others. Adding each skill to the character's own list avoids both problems. This depends on two things I still need to check: that StartingSkills is initialised to a non-null list, and that Get returns an empty collection rather than null for an unknown curve, since the loop would throw on null where the old assignment did not. Tests should cover a mixed-case tag group name, and two characters sharing a curve that end up with separate lists containing the combined skills.